After signing in, the app does not know which services the user already has. The service bar sends her to the add-services page, and she has to open "登録したサービスを見る" and close the temporary member screen before she can choose a service. Sign-in should fetch her services, so the bar goes straight to choosing one.

Today the helper that opens the cafe in this test file works around a gap in the app. After SignIn it taps サービスを追加, then 登録したサービスを見る, which fetches the user's services and opens service 3's temporary member screen. It closes that screen with IClose, goes on with 新着画面へ進む, and taps サービスを追加 again. Only then does サンプルカフェ appear. The cause is that the service list is loaded only from that page and not at sign-in. I am making the sign-in fetch the services, so the helper shrinks to tapping サービスを追加 and then サンプルカフェ. The sibling helpers in the other test files change in the same way.

ServiceAddPage should still open while the app knows none of the user's services. A test needs to pin that case down, probably by withdrawing her members on the server before she signs in. While I am here, I am adding a note to PopupChoiceTakesTheLeastReadThenTheLowestId explaining why it needs a running AppRun: a pop-up reads the running app's resources, namely its file server's address.